When a C1 command bar opens or closes, it should notify accessibility clients with the standard menu start and end events. A main menu should report a menu bar event and other bars a popup event. The current notifications use event names that probably do not resolve against the framework's AccessibleEvents.

Both the open path and the close-and-return-bar path get the bar's AccessibleObject as a Control.ControlAccessibleObject. When that is non-null, they call NotifyClients with a value chosen by whether the bar is a C1MainMenu. The chosen values are AccessibleEvents.MenuStart, MenuPopupStart, MenuEnd and MenuPopupEnd. As far as I know, the framework's AccessibleEvents enum names these members with a System prefix: SystemMenuStart, SystemMenuPopupStart, SystemMenuEnd and SystemMenuPopupEnd. So the current names probably fail to compile, or at least do not match the events clients listen for.

The fix is to use the System-prefixed members and keep the C1MainMenu distinction and the null check unchanged. I don't need to define my own constants or cast raw event IDs, because the enum already has the right members. A test should open and close both a C1MainMenu and a popup bar and check that each raises the matching start and end event.